When the agent rules block passwords, a single credential request for a password is already refused at once, with no window, and logged as blocked. A linked set request that names the same password is not checked against those rules. It still opens the set window and asks the person to allow the fields together. The rules should hold the same way however the field is asked for. A set that includes any field the rules block should be refused without asking anyone, and the refusal should be recorded in the audit log as blocked.

Today ApproverHandler reads the agent rules inline on the single-credential path. It falls back to AgentRules.Defaults when they cannot be read, decides on the label, item, field and categories, and returns Denied with AuditMethod.Blocked when the rule is Block. SessionAuthority.RequestSetAsync runs each item through resolution and the exposure check, then adds the name, so a blocked field probably goes on to the set prompt. I could duplicate the rule read and decide inside the set loop. I would rather move it into one internal helper on the handler that returns the block reason or null, together with the rules and decision the single path still uses. The set loop then calls that helper right after the exposure check for each item and denies the whole set on the first blocked field. That keeps a single message and a single way of categorising. The helper has to take tags from the source, where the old inline code used the tags it already had, so that step needs a look.

Ordering matters. An item the bridge cannot see still reports OutOfScope before any rule is consulted, so the rules never reveal anything about unreachable entries. One blocked field refuses the whole set, including the fields that would have been allowed.

The test in PromptTests needs the same setup as the existing single-request test: wait for the host to serve, change the rules to block Password for every agent, then send. I will pull that setup into a shared helper. The new test sends a two-item set with password fields and asserts four things together: a Denied decision, the Blocked method, Recorded true so the refusal is audited, and no fields released. I will also update the file's header comment.